In ShardObject, the private field `color` sits right next to the `Sprite` renderer. It is easy to read it as the sprite's tint, but it only colors the floating profit text. Rename it so its purpose is clear, and keep the behavior exactly the same.

ShardObject keeps a private Color called `color`. Awake sets it to a semi-transparent blue, and its only use is in `text_up`, where it goes to `GameManager.Instance.AnimatedText.TextUp` along with the readable profit string and a position. The class also holds a `SpriteRenderer Sprite`, so a bare `color` invites someone to assume it tints the shard sprite. That could lead to the wrong field being edited later. The fix is to give it a name that says it belongs to the text, `text_color`. I also thought about inlining the value at the call site. I'd rather keep the field so the color stays in one named place that's easy to find.

The field is private, so any other reference would have to be inside this class. The two uses I know of are the assignment in Awake and the call in `text_up`, but I'll search the file for any other `color` reads before renaming. Nothing changes at runtime. No serialized data is involved because the field is private and not marked SerializeField. A test only needs to confirm that the profit text still appears in the same blue at alpha 0.6.